The year-range handling for "LastYear", "Last2Years" and "Last5Years" repeats the same end-date logic in three separate branches. I want a single shared path so that a future change to how these ranges end cannot fall out of sync across the three types. Behaviour should stay exactly as it is.

Right now the method checks `type` with `string.Compare` against "LastYear", "Last2Years" and "Last5Years" in three consecutive branches. Each branch sets `currentTime` to 23:59:59 on the last day of December of the previous year, using `DaysInMonth(currentTime.Year - 1, 12)`. The bodies are identical. Fixing a detail in one place, such as the time component, could leave the other two behind. I'll fold the three comparisons into one condition joined with `||` and keep the single body. I'm not switching to a set lookup or a switch statement, because the surrounding code uses the `string.Compare` style and this keeps the edit small.

The comparisons stay case-sensitive and culture-sensitive as before, so any other `type` value still falls through to whatever `else if` branches follow. Those branches need a check to make sure the chain still attaches correctly. A test should show that each of the three types produces December 31 of the prior year at 23:59:59, and that other types are unaffected.